Several generated contract controllers still declare protected view-element fields (tables, rows, cells, spans, text boxes) for the generic contract information section, and in the sales contract base controller these fields no longer seem to serve a purpose there. These leftover declarations clutter the generated code and make it unclear which members actually back the rendered view. They should be cleared out of this controller, in line with the other generated controllers, without changing how the page renders or which element ids it emits.

In the SalesContractBaseEditGen view-element region, the controller declares a block of protected fields. These cover _fdsContractInfoSectionTblGenericContractInformation, the ContractUniqueIdentifier and ContractReference rows with their label, value and validation cells, and the spans _spnContractUniqueIdentifierGen, _spnContractUniqueIdentifier and _spnContractReferenceGen, plus the text box _txtContractReference1Gen. A summary comment sits above them explaining that element ids are built from section, table, row and cell names joined by underscores. The same field names recur across other generated controllers that are being trimmed alongside. This suggests they are either unused or duplicated by declarations that live elsewhere in the class hierarchy or partials. I still need to confirm which of these applies for this class. Removing the whole block is simpler than trying to consolidate or rename each field individually.

The risk is that some initializer, partial class or derived controller still assigns or reads one of these fields. I have to search every reference before deleting them, or the build breaks, or a derived class silently picks up a base member with a different meaning. The id-composition comment goes with the fields. That convention still matters for client code selecting by id, so wherever ids are actually built has to keep producing the same strings. A check should pin down that the project compiles and that the rendered contract info section keeps its element ids unchanged.